When a second EyeRIS starts while one is already running, it still sets up its own named-pipe listener. Under Mono that steals the single pipe socket from the first instance, so button ids that other programs send stop reaching the running EyeRIS. The running instance should keep the pipe.

Right now QtEventHandler.Handle always builds a NamedPipeClient and hooks its PipeMessageReceived to the button handler. Under Mono the pipe is a single socket file, CoreFxPipe_EyeRIS under $TMPDIR, and whichever server was created last takes it over. So a second EyeRIS that only reports "already running" and exits leaves the first one deaf on the pipe. The startup code already knows this case: num is -1. I'll have Handle accept a flag that defaults to true, and pass num != -1 from the caller so the duplicate instance never creates the pipe server. Keeping the default means other callers don't change, though I still need to check them. This is simpler than trying to reclaim or re-create the pipe in the first instance.

In the existing pipe test, after the filter=off check and before writing the button ids, I'll start a second EyeRIS through rig.Start("", true). I'll wait for its "qtui: start(-1, " line and assert that it exits with 0. The demo AC and Exit messages that follow must still reach the original instance, which shows it still owns the pipe.